The Stock module's source files carry many `using` directives for namespaces they no longer reference, such as Mgr, MTL, Event and Pack. This clutters the headers and hides which dependencies each form really has. Strip the dead imports so that each file lists only what it uses, with behaviour unchanged.

This file imports Jallazo.BizAdapter.Mgr, Jallazo.BizAdapter.MTL, Jallazo.Common.Event, Jallazo.Common.MTL, Jallazo.Common.UtilityModels, Jallazo.Framework.CommonPart.Pack and Jallazo.Framework.Utility. Nothing in its body still resolves a type through them, probably left over from earlier refactors. Many other files in the Stock module have the same leftovers, including conditional, Basket, FundPur and SmartMovePosition, so I'll clean them all together. I'm dropping only directives, not adding fully qualified names, because the remaining imports cover every type in use.

The risk is a type or extension method that quietly resolves through one of these namespaces, for example an extension method in Framework.Utility. Removing that import breaks compilation, or worse, sends an overload to a different namespace. I'll rely on the IDE's unused-using analysis and then build the whole solution, not just this project. There's no runtime logic to unit test. The check is a clean build with no new errors or warnings, and the forms still opening and behaving as they did.